On the Indonesia web page, links that no external app can handle go nowhere, or the page misbehaves, because the navigation handler's async check comes too late to decide the outcome. Every link should either open in an external app or load inside the embedded browser as normal.

Right now Browser_Navigating awaits Launcher.CanOpenAsync and sets e.Cancel only after that await. The navigating event probably reads Cancel synchronously when the handler first yields, so setting it later likely has no effect. The external app opens, but the WebView may navigate anyway. For URLs no app can open, the WebView's navigation is left to proceed on its own, and that path depends on timing. I can't make the handler synchronous, because CanOpenAsync is async.

So I'll cancel every navigation I haven't already allowed up front, before any await. Then I decide: if the launcher can open the URL, hand it off. If not, remember it in an allowedUrl field and set the WebView's Source to it myself. That raises Navigating again for the same URL. The handler sees that it matches allowedUrl, clears the field, and returns without cancelling, so there is no endless loop. An edge case is a redirect to a different URL, which goes through the check again, and that is fine. A test should pin down three things: the first navigation is always cancelled, a URL that can't be launched loads exactly once, and the field is cleared afterwards.